The test helpers and the console's "show" command each look up a game object by name, but they search in opposite orders. When a hidden and an active object share a name, tests can check a different object from the one the console reports. Both should resolve a name the same way, preferring the active object.

Right now the test base class resolves a name by scanning GamePlayScene.built for any live object with that name, hidden or not, and only then falls back to GameObject.Find. The console's "show" case does the reverse: GameObject.Find first, then the built list. So the two can return different objects when names are duplicated. I want one lookup, owned by Program and made public, that takes an active object first and then a hidden one. I don't want to keep two copies and just flip one of them, because they would drift apart again.

The `o &&` check on the built list still skips destroyed objects. Assert.Null on a removed object such as Car0 or Kid1 should therefore still pass once nothing matches. Once the lookup moves out, GameTest no longer needs System.Linq. Shown, Text and Bool call the shared helper, and every direct Named call in RuleTests and JobTests becomes Program.Named. A test should pin down that a name shared by an active and a hidden object resolves to the active one.